The passive abilities, including the one triggered on being hit, no longer build. The ability base class now requires each ability to implement the internal use method, and these passives don't. They should compile again, and using one should quietly do nothing.

This passive ability has a TriggerType of AbilityTriggerType.OnGotHit and no override of the protected UserInternal method. The base class probably declares that method abstract now, with outputs for whether the ability triggered and the online arguments. If so, the class won't build until it provides an override. The sibling passives, meaning the attribute enhancer, the aura and the extra-buff passive, have the same gap. I'll give all of them one uniform body: triggered is false, onlineArgs is null, and the return value is PendingAction.CreateEmpty(null), an empty action that finishes at once. Throwing would also compile, but any caller that walks every ability would then crash. Since passives do their work through their own hooks, a harmless no-op fits better. The HeroSelection using directive looks unused here, so I'll drop it.

I still need to check where the OnGotHit passive actually applies its effect. Returning not-triggered must not hide behaviour that some caller expects UserInternal to carry out. The extra-buff passive also compares against AvailableBuffTypes.None, which has to become NoBuff to match the enum. A test should call each passive's use path, then assert that it reports not triggered, gives null online args, and that the returned action completes.